When a user adds a new option to a question's choice list, the default key is sometimes a duplicate of an existing one. This happens after a row has been deleted. Keys should be unique within the list. New options should get a default "Option N" key that no other row already has.

OnAddClicked builds the default key as "Option " followed by Items.Count + 1. That works only while the keys are numbered without gaps. Once a middle row is deleted, the count no longer matches the highest number. With keys "Option 1" and "Option 3" the next key is "Option 3" again, which collides with a row already in the list. I'd rather not renumber existing rows, because users may have referenced those keys.

The smallest fix keeps Items.Count + 1 as the starting guess. From there I step upward until no item in Items has that key. The example then gives "Option 4". The loop always ends because the list is finite. It also skips over keys the user has typed in by hand if they happen to match the pattern. A test should cover three things: adding after deleting a middle row, adding after deleting the last row, and a list where a manually entered "Option N" sits at the starting guess.